The UDP connection class has collected small bits of clutter that make it harder to read and trigger compiler and analyzer warnings. There are redundant casts in parentheses and a validity check that stores a constant in a variable only to return it. Some locals are declared and then assigned on the next line. One local is never used. The received-data path builds a needless LINQ sequence, and one call uses a fully qualified encoding name although the namespace is already imported. I want this tidied so the file reads cleanly and builds without these warnings. Behaviour must stay exactly the same.

The present code works but carries noise. In the receive handler, when the helper's strbuilder is not null, it calls data.Take(data.Length) and then ToArray() before decoding with DataEncoding.GetString. That yields a copy of the whole array, so decoding data directly gives the same string without the allocation. That LINQ call is the only reason System.Linq is imported. I'd still check the rest of the file for other LINQ use before I drop the using directive. If the build passes afterwards, nothing else depended on it.

In the packet-sending routine, packetsize is computed as _packetSize + 6 and never read, so it can go. The later uses of _packetSize are untouched. The error branch declares error as an empty string and then overwrites it with the Substring result from IndexOf("ERR"). The response branch declares receivedpacket as int? and sets it to null on the next line. Both can be joined into one declaration with an initializer, which changes nothing.

isParametersValid always returns true through a temporary, so returning true directly is equivalent. I'm deliberately not adding real validation here. That would change behaviour, and callers currently throw "There are incorrect parameters" only when it returns false, which never happens. The cast of param to ConnectionParamsUDP loses its extra parentheses. In Send, System.Text.Encoding.ASCII becomes Encoding.ASCII, since System.Text is already imported.

The edge case that needs care is the decode. Take(data.Length) over the full array plus ToArray() has the same length and contents as data, so GetString gives identical output even for an empty buffer. No other files need to change. A test should feed a known byte sequence through the receive path while the strbuilder is set, and assert that the appended text is unchanged. A second case should confirm that setup with a valid ConnectionParamsUDP still succeeds without throwing.